The `screen` command in the headless player only reports UILabel texts and UISprite names. Text drawn by a TextMesh is missing from the printout, so words that appear on screen this way are invisible to anyone scripting or checking the game through the player. The printout should include the visible text of a TextMesh.

Right now the per-object printout appends the object's name, indented by depth. It adds a label's text when a UILabel is present and enabled, with newlines escaped as "\n", and a sprite name when a UISprite is present and enabled. Some on-screen text probably comes from a plain Unity TextMesh rather than from NGUI, so nothing in the output shows it. I'll read the TextMesh component in the same place and append it as its own bracketed "text" tag, so it stays distinct from "label".

TextMesh has no `enabled` flag the way the NGUI widgets do. To report only text a user would actually see, I'll skip it when the text is empty or when the color's alpha is zero, since a text that has been faded out still exists but shows nothing. I'll also update the command description in the header comment. One open point: unlike the label branch, I'm not escaping newlines, so a multi-line TextMesh would break the one-line-per-object layout. That needs a look, and it's probably worth matching the label branch. A test should check that a visible TextMesh shows up in the output, and that an empty one or one with zero alpha does not.